Several local variables in the code writers carry names that say nothing true about what they hold. In the command writer, the filtered set of instance methods is called `lambdaMethods`, although no lambdas are involved, and the per-class field name is `FieldClassVar`. In the mediator writer, the mediator field name is held in `list`. Anyone reading or changing these generators has to work out what each variable means before they can trust it. I want these names to describe their contents, with the generated output left exactly as it is.

The command writer collects the target class's methods that are not constructors, are not static and return void. Each of those becomes a command class, and the same set also drives the invoker's fields, its constructor parameters, its assignments and its forwarding methods. The collection is stored in `lambdaMethods` and read in eight places: the empty check that throws the CustomException, the loop that writes one file per method, the four loops that build the invoker, and the two counts that set `remaining`. Nothing in it relates to lambdas. These are simply the methods that get turned into commands, so `commandMethods` is the accurate name, and it matches the comment above the query.

Inside the per-method loop, `FieldClassVar` holds `FieldStyle(className)`, the name of the private field that keeps the receiver instance. It is capitalised as if it were a type or property, which is odd for a local in this code. I'll call it `classField`. In `WriteMediatorConstructorAndField`, `list` holds `FieldStyle("mediator")` and is used for both the constructor assignment and the field declaration. Nothing in that method is a list, so `mediatorField` is the right name.

The cause here is naming, not behaviour. These names mislead readers and make the generators harder to keep up, and the same kind of problem appears in other writers and listeners (`nested`, `resolver_class`, `@base`, `flag`, `tem`/`temp`, `spacedIndex`, `p`). I plan to fix those in the same pass so the project reads consistently. I'm keeping the work to pure renames. Restructuring at the same time is tempting. Calling `Count()` on the lazy `Where` query several times re-runs the filter each time, and materialising it with `ToList` would be tidier. I'm leaving that alone here so the change is obviously behaviour-neutral and easy to review.

Edge cases are the places where a rename could change output by accident. Every string literal has to stay byte-for-byte the same: the `"_mediator"` parameter name, `"value"`, the `"_"` prefix on invoker fields, the `FieldStyle("execute")` call. Only identifiers in C# code change, never text that ends up in the emitted source. I also need each variable's scope to stay the same. `classField` is declared inside the loop body just as `FieldClassVar` was, and `commandMethods` is declared where `lambdaMethods` was, so every later use still resolves. I need to check that no `commandMethods` or `classField` identifier already exists in those methods, which would shadow or clash.

Nothing else depends on these names, because they are all locals and do not reach any signature. Callers and other files need no changes for this file's renames. The code has to build cleanly after each rename, and any use I miss will surface as a compile error.

For tests, the useful thing to lock down is that generated output is unchanged. That means a command-pattern input with a class that has several void instance methods plus a static and a non-void method, checking the command interface, the per-method command classes and the invoker text. There should also be a mediator input checking the constructor and field lines. A class with no qualifying methods should still raise the same exception message. If golden-output tests already exist, running them unchanged is enough.